When an admin changes staff or permissions in the cloud back office, the POS login screen doesn't reflect it until some later sync happens. A new cashier added in the cloud doesn't appear in the login list right away. A permission removed from an existing operator, such as cash payment, stays usable at the till. The PersonnelChanged hub signal should update the local login store promptly, both additions and revocations.

Right now the live sync service's HandlePersonnelChanged logs the event and then calls RequestSync with a "signalr:personnel:" reason. That goes through the general catalog sync path. As far as I can tell, that path probably doesn't refresh the personnel and permission data that PosOperatorStore reads for login. So the signal arrives but the operator list and permission sets stay stale. That matters most for revocations, because a removed permission keeps working at the till.

I'll have the handler hand off to PosPersonnelSyncRunner.RunInBackground with the same reason string. That is a dedicated personnel sync, and it's the same work PosPersonnelSyncService does on a full pull. It runs in the background so the hub callback isn't blocked. Widening the catalog sync to also pull personnel would tie staff changes to product syncs and slow both down, so I'd rather keep them separate. I still need to check that overlapping background runs for bursts of signals are harmless.

The test pins down both directions. First it does a full personnel sync and confirms "yonetici" has DesktopPosPermissions.Nakit. Then it starts PosCatalogLiveSyncService, waits for IsHubConnected, and sends an updated admin/personnel payload. In that payload yonetici has only DesktopSatis.SatisYap, and there is a new "mehmet" with a PIN. The test polls until mehmet shows up in GetLoginUserItems. It then asserts mehmet is present and that yonetici no longer has Nakit. The loops use bounded waits because the sync runs asynchronously.